TU and TK temperature modules are recognised in this form by bare hex literals for their machine-type codes (0x14F, 0x24F, 0x34F for TU-L/N/R; 0x44F, 0x54F, 0x64F for TK-L/N/R). Elsewhere the same codes appear as decimals such as 1103 or 1615. Nothing ties these numbers to a model name, and a typo or a new variant could silently break model detection. The codes should be written once and referred to by name everywhere, with the module-type label and monitoring behaviour staying exactly as they are.

In this form, UpdatecxLabel_TKModuleType_E sets the label text ("TU-L" through "TK-R") by comparing MachineType against six hex literals. A second method checks CurTKModuleID_ParaFrm against 0x44F, 0x54F and 0x64F and, for TK modules, calls TK_Module_Online.DisableMonitor(). Sibling forms check the same models, sometimes as decimals (335, 591, 847, 1103, 1359, 1615) and sometimes as hex. Those are the same values, but a reader cannot tell that at a glance. Nothing is broken today. The problem is maintainability: the model-to-code mapping lives in many scattered comparisons.

I want named members on GarsaTia_MainFrm: AIO_DVP02TUL, AIO_DVP02TUN and AIO_DVP02TUR for the TU family, and DVP02TKL, DVP02TKN and DVP02TKR for TK. Every site should compare against these names. I'm putting them on the main form rather than adding a local enum or constant per form, because the other TK/TU forms already reference GarsaTia_MainFrm. One shared place keeps them consistent. An enum would force casts at every comparison against the short fields.

The key edge case is type and value. The members must hold exactly the old values, and their type must compare cleanly with the short MachineType and with CurTKModuleID_ParaFrm. The else-if chain order stays as it is, so the label result is unchanged. All the sibling forms, including the decimal-literal ones, need the same substitution, so no raw codes are left behind. A test should feed each of the six codes into UpdatecxLabel_TKModuleType_E and assert the expected label. It should also check that DisableMonitor still fires only for the three TK codes.